The friend list panel misbehaves when scrolled. Scrolling past the top of the list can push it into an invalid position. Rows that fall off the end after scrolling stay on screen as leftover objects instead of going away. Smooth scrolling can also stall just short of its target. The list should stay in range, clean up unused rows and settle exactly.

Right now `startIndex` moves by `Mathf.RoundToInt(moveSpeed/itemH)` with no lower bound, so a fast upward fling can leave it negative. `reposition` then loops over indices below zero. I'll clamp it to zero right after the advance. There's no upper clamp here, and `reposition` already handles indices at or past `infos.size`. When those trailing slots get dropped with `items.RemoveAt`, though, the `FriendInfoitem` is only taken out of the list and its object stays in the scene. It needs to go into `removes` before the `RemoveAt`. The cleanup loop has a problem too: `Destroy(removes[i])` destroys only the component and leaves the GameObject behind, so it has to be `removes[i].gameObject`.

Smooth motion truncates the `Mathf.Lerp` result to int. Near the target, the step is under one unit and rounds away, so `yaw` stops one or more units short. `save` probably holds the yaw from before the lerp. When nothing changes, I'll snap to `idealYaw`. A test should fling upward and check that the index stays non-negative, scroll past the end and count the live row objects, and confirm that yaw reaches `idealYaw`.